The Android device info reports its device type through an enum from a separate helper namespace, not the app's own models, so its names do not line up with the subscription service's device types. Phones and tablets should be reported in the service's terms, so activation sends the right device type.

The Android code builds the device properties and sets `DeviceType` to `XDeviceType.TABLET` or `XDeviceType.PHONE`. It imports both `QUALARA.Mobile.App.Models.Enums` and `QUALARA.Mobile.App.Essentials.Models_helper.Enums`, and the `XDeviceType` it uses probably comes from the helper namespace. The code that converts the device type for the subscription service switches on TABLET, MOBILEPHONE, DESKTOP and UNKNOWN, so a value named PHONE does not fit it. I want one `XDeviceType` in `Models.Enums` with the same order and values as the service's `DeviceType` (UNKNOWN 0, TABLET 1, MOBILEPHONE 2, DESKTOP 3).

I drop the helper import rather than keep both, because two `XDeviceType` definitions in scope would be ambiguous. I also won't add PHONE as an alias, since two names for one value invites drift. The phone branch becomes MOBILEPHONE, and the tablet test stays as it is. Other platform projects probably still use PHONE and need a look. A test should check that each enum value maps to the matching service `DeviceType`, especially a phone to MOBILEPHONE.